On the payment-entry form, the area for splitting a payment's performance credit (department, person, amount) is hidden, and the window is too short to show it. Staff need to see and fill it in, and the credit split needs to be saved together with the payment.

In the designer file, panel3 is set to Visible = false, and the form's ClientSize is 490 by 511. This hides the performance-split area holding panel4_er and its Frm_BDControlYJ rows. I'm dropping the Visible = false line so the panel shows by default. I'm making the client height 680 so the 200-high panel fits without clipping. A height of 680 should be enough, but I still need to check the actual layout to confirm nothing overlaps.

Once the panel is visible, the save handler has to read it. Before Addc_paymentcontent, it should clear YeJi and rebuild it from each row in panel4_er. A row counts only when both cmd_P and txt_money are non-blank. model.id has to be set right after the insert succeeds, ahead of the YeJi SQL that probably references it. A test should check that rows with a missing person or amount are skipped, and that saved rows carry the new payment id.